The MySQL migration creates the TypeInfoJson and TypeInfoFullJson columns as TEXT, yet both are declared with a maxLength of 262144. MySQL TEXT holds far less than that, so large type-info JSON gets rejected or truncated. The columns need a type that holds the full declared length.

In this MySQL migration, TypeInfoJson and TypeInfoFullJson are created with type "TEXT" while carrying maxLength 262144. A MySQL TEXT column tops out at 65,535 bytes, and utf8mb4 characters can take up to four bytes each. So the column cannot hold what the model claims it allows, and big serialized type info would fail to insert or be cut off, depending on the server's SQL mode. Switching the store type to "longtext" removes the mismatch and keeps the maxLength and the utf8mb4 CharSet annotation as they are. MEDIUMTEXT would also fit 262144 characters, but longtext is the usual provider mapping for unbounded strings and lines up with the longblob used by the neighbouring binary columns. I'm leaving TypeFullName alone: at 1024 it fits in TEXT.

The model snapshot and any column-type configuration probably still declare TEXT for these two properties. Those need a look, or the next migration will try to change the columns back. A test should write a JSON string longer than 65,535 bytes, close to the 262144 limit and including multibyte characters, into both columns on MySQL, then read it back intact.